Tests can spawn the local player only as the stock prefab. Physics and body tests need the player set up differently first, for example on the Player layer or with legs and resized colliders. Without that, scenarios such as walking, stepping and swinging cannot be set up. Spawning should let a test adjust the player before it appears, and existing callers should keep working unchanged.

Today SpawnLocal starts a host if no session is running. It then takes the rig from Prefab(), instantiates its Root at the given position, spawns it as the local client's player object and runs one frame. A test has no way in before instantiation. Anything it changes after spawning misses the first frame, and it probably misses Awake/OnNetworkSpawn setup of components such as the layer or leg parts. So I'll add an optional Action<PlayerRig> parameter that runs on the prefab rig right after Prefab() and before Instantiate. With a null default, current callers stay as they are. Callers can pass method groups such as World.Legs or World.OnPlayerLayer.

Running the action on the prefab rather than the instance means the copy inherits every added component and every collider size. If Prefab() reuses a cached rig, changes could leak between tests, and that still needs checking. Tests should pin down that the extended player behaves as set up from its first frame, for example that colliders are resized and the layer is applied.